When content is saved with the overwrite option and the new version cannot be stored, the existing content with that URL is lost. The old item is deleted first, so a failed conversion or a failed create leaves nothing at that URL. An overwrite that fails should leave the existing content in place and return the same error it does today. Separately, saving content with no last-accessed date should succeed rather than fail.

In the overwrite path the method first looks up the existing content (contentsToDelete). It then calls DeleteContentByUrl on the first match's URL, and only after that runs ConvertToContentSqlDataEntity and contentDataAccess.CreateContent. If conversion returns null, or the create reports a non-success status, we return a failure, but the old row is already gone. My first step is to move the delete after the conversion, so that bad input fails while nothing has been touched. Create can still fail after the delete, and I'd rather not restructure this into a transaction without checking what DeleteContentByUrl does underneath. So on a create failure I recreate the deleted entity with contentDataAccess.CreateContent and restore its search-index entry with InsertUpdateSearchIndex, using ConvertToContentEntity and the CREATE action. That restore is best effort: its own result goes unchecked, and the original failure is still returned with its message and InternalServerError status.

In the adapter, LastAccessDate is produced by calling DateTime.Parse on LastAccessedDateTime unconditionally, so a null value throws. It should follow the SharedDateTime pattern and become null. The tests should upsert content with a null LastAccessedDateTime and expect Created. They should also check that an overwrite which fails with InternalServerError, for example one with its dynamic properties cleared, leaves exactly one item at the original URL.